The menu-dispatch code calls GPS-store and monitor methods by names that no longer match the APIs it depends on. Those APIs are being renamed across the app. The dispatch code should call the current names so it builds again, with menu behaviour left as it is.

Before every command, on every fragment, the dispatch code pushes the RTCM 3.1 mode to the GPS store. It reads the enabled flag from resource 62124 and the process mode from 62128. It calls SetRTCM31Mode to do this. Separately, the command matching resource 62516 calls OpenMonitorData. Other files are being moved onto consistent names at the same time: GpsStore gets Forward and Inverse, and saves go through Database. The old spellings here probably no longer resolve.

The fix is to keep the arguments and dispatch order exactly as they are and change only the called names: SetRtcm31Mode and OpenMonitorTpsResult. I am not changing any logic or the resource lookups. I still need to check that OpenMonitorTpsResult opens the same TPS monitor result screen that the old call opened. A test should confirm that the RTCM mode is still pushed before each command and that command 62516 still opens the monitor result.